The point-numbering code for status signals (and for control, telemetry and setpoint signals) still reads its numbering settings through the old common helper. That helper belongs to a framework library the project is dropping. While these reads depend on it, the old library cannot be removed from the build. The settings are the sort type, the start points for status, alarm-panel and main-status signals, and the device-signal floors. They should be read through the project's own configuration access instead, with the same keys and the same default of 0, so numbering behaves exactly as it does now.

Right now, when the status-signal numbering runs, it calls Common.GetConfig for several keys: "SortType", "StartYxPoint", "StartEndYxPoint", "StartMainYxPoint", "DeviceSignalStart", "DeviceEndSignalStart" and "DeviceMainSignalStart". Each value goes through PointGenerate.ToInt with a fallback of 0. Common comes from the framework library we are removing. That library is also where NorviviaGrid comes from, and other files are switching from NorviviaGrid to YshGrid and dropping the old using directives. Nearby code in this project already calls CommonOpe.GetConfig. For example, the telemetry numbering reads "IfResetPoint" through its two-argument form. So CommonOpe is the natural place to route these single-key reads.

I am swapping Common for CommonOpe at each call site and not adding a wrapper. CommonOpe already exists and the team already uses it. A shim named Common would only hide the dependency we are trying to get rid of. The change has to be made everywhere Common.GetConfig appears, or the old assembly can't leave the build. That includes the YxCompare, YxCompareNew and audit comparers that read "SpaceSignalPosition", plus the YK, YC and YT numbering, which read "StartYkPoint", "StartYcPoint" and "StartYtPoint". There may be other callers too, so I will search for every remaining use.

The main risk is that the two helpers behave differently on the single-key overload. I still need to check that CommonOpe.GetConfig(string) reads the same source and section as the old one. I also need to see what it returns for a missing key, for example null versus an empty string. Either would still become 0 through ToInt, but if it reads a different section, every start value would silently fall back to 0. That would renumber whole stations. The comparer field initializers matter most here, because nSpaceSignalPos and spaceSignalPosition decide between per-bay and station-wide layout.

A test should set known values for these keys and confirm that numbering starts at those points. It should confirm that the device floors are still applied and that the SortType choice is respected. It should also confirm that with the keys absent, every counter starts at 0, matching the current results.